When a health device never answers, the response-collecting loop in the measurement negotiator keeps polling every 10 ms without end, unless cancellation is requested. It should give up after the same 5 s window that BleManager.SendCommand allows a command and return no reply, so a silent device cannot hang negotiation.

GetResponseAsync loops while the token is not cancelled and minimumResponseTimeout is greater than respIdx. respIdx only advances when incomingData has something in it. If the device stays silent, the counter never moves, and the loop polls every 10 ms until someone cancels the token. Callers that pass no cancelable token, or cancel late, are stuck. The name minimumResponseTimeout suggests a time bound, but it actually counts examinations of buffered data.

I could rework respIdx into an elapsed-time counter, but that changes what minimumResponseTimeout means for every caller. It also alters how many replies get collected. Instead I add a wall-clock deadline, taken from DateTime.UtcNow plus 5000 ms at entry, as a third loop condition. That matches the 5 s SendCommand window, and when it expires the method returns responseCommand, which is still null if nothing arrived. Callers probably need checking that they handle a null reply. A test should feed no data and confirm the method returns null after roughly 5 s. A second test should confirm that data arriving quickly still returns the framed reply.